The settings menu behaves badly once its pages sit inside the main menu. With the menu still closed, the settings pages set up at start can pull selection away from New game. Pad and mouse rows in the controls page show a blank label instead of the controller's name. And pressing cancel while the rebinding panel is up does not close that panel, so the player can't back out of a rebind with the cancel input. All three should work as a player expects. The page tests should also run inside the real main menu rather than a standalone menu.

Today the page tests build their own GuiMenu under a private UI object, give it a tab prefab, call SetupPlayerID and Open, and then drive the page. That setup never goes through GuiMainMenu, so it misses what happens when the settings menu is a child of the main menu. That child menu is set up at start but left closed, its rebinding panels are wired by the main menu, and the main menu's own first selection has to win. I want the pages built inside the settings menu that the shared MainMenu helper creates, and opened through menu.UI_Settings(), so the tests exercise the real path.

Running that way brings out three faults. First, GuiMenu waits until end of frame and then selects the menu's default element without checking that it is still open. A settings menu that is set up but never opened can therefore take selection from the main group's New game button. The cure is to make that deferred select also require isOpen. Second, ControlMenu builds each controller button with its arguments in the wrong order: ctrl.name goes where the label's " " belongs. The row therefore reads blank and the name lands in the wrong slot, and swapping the two fixes it. Third, the rebinding panel ignores UI cancel. The old test had to dispatch cancel and then call rebinding.Close() by hand.

For cancel I'll let ControlMenu itself listen to the player's IInputReader onUICancel, fetched in SetupPlayerID, and close _rebinding only when it is active. I could teach GuiMenu's cancel handling about nested panels, but the rebinding panel belongs to the controls page, and the page already knows about it. Keeping it local avoids a general panel stack. When the panel isn't up the handler does nothing, so normal cancel behaviour is left alone. The test asserts that after cancel the panel is gone and page.parent is still open. The listener must be removed in OnDestroy, guarded the same way as the existing _ctrlMgr removal, so a destroyed page doesn't keep reacting.

GuiMainMenu also has to wire the rebinding menus that live under the settings menu. After SetupPlayerID on settingsMenu and logMenu, it should call SetupRebindingMenu on each RebindingMenu found under settingsMenu, including inactive ones, since the panel starts hidden.

The test harness needs matching support. MainMenu should take an optional callback that builds pages under the settings menu after giving it tab prefab, tabs parent and confirm modal. The row prefabs move into a shared Style() helper. startCmp becomes a NewGame button in the main group, not a Start button in the campaign panel, because that is the control whose selection must survive. Page<T> gains an open flag so one test can look at the closed state first.

The tests should pin down several things. With the settings menu built but not opened, EventSystem.current still has startCmp selected, and opening it afterwards still works. The controllers list reads "Mouse" and "Pad Pro" in that order, with no keyboard button. In the rebinding flow, a click on autolevel applies the setting, and cancel then closes only the rebinding panel while the settings menu stays open. The existing checks then follow: autolevel toggles back, and selection returns to the rebind button.